In the automation tree's sell loop, SellUnneeded runs again every tick while the follow-up recheck is still Running. The sell action should finish once per pass. While the recheck is in progress, the loop should simply resume it and not repeat the sell.

Right now Tick2 sets rst2 and the active component, then always calls Tick1 (the SellUnneeded step) before it looks at the result and moves on to the recheck. The recheck can take more than one tick. On every tick while it is Running, Tick2 is entered fresh and calls Tick1 again, so the sell fires repeatedly within one pass. The recheck's reset flag, rst0, is already true exactly while it is mid-run. I can use that as the signal.

I'll keep SellUnneeded's last result in a new field, result2. When rst0 is set, Tick2 reuses that stored result and does not tick Tick1. Otherwise it ticks Tick1 and stores the result. This leaves the existing switch and reset logic untouched. A Running result from the sell still stops the loop as before, because rst0 stays false until the recheck actually starts. The same pattern is needed in the sibling automation trees. A test should check that a recheck spanning several ticks invokes SellUnneeded only once.